Two intermittent crashes in the client's factory caching need fixing. When one thread asks for a channel factory while another closes the cached factories, the request can fail with a missing-key error, because the store can be emptied between the existence check and the read. Separately, when a duplex factory for a context turns out faulted or closed, rebuilding it always fails, because the context's entry has just been removed. Callers should get a working factory, or null as today when none can be built, without these errors, and a faulted duplex factory should recover.

Right now CheckChannelFactory tests _channelFactoryStore.ContainsKey and then indexes _channelFactoryStore[typeof(T)] with no lock on the store. GetFactory wraps the call in _duplexFactoryStoreLock. That serialises GetFactory callers against each other, but the existing comments say it does not serialise them against CloseFactory, CreateChannelFactory or the other close methods. So a close that runs between the check and the index removes the key, and the indexer throws. The same gap affects the ContainsKey test and read that GetFactory itself does after CheckChannelFactory returns.

For the channel path I want the check-then-read to be atomic with respect to anything that changes the store. The close methods probably lock on _channelFactoryStore, given that the comments name that lock as the one being missed. So I will take that same lock around the whole body of CheckChannelFactory and also inside GetFactory, nested under the duplex lock. C# monitors are reentrant, so the nested lock in CheckChannelFactory is harmless when GetFactory already holds it. Calls to CloseFactory and CreateChannelFactory from inside the lock also stay harmless if they lock the store themselves. I prefer this to catching the missing key or switching to TryGetValue alone. TryGetValue would avoid the throw, but it would still let a close slip in between the state test and the rebuild, or between CheckChannelFactory returning and GetFactory reading. One thing I still need to check is lock ordering. GetFactory now takes the duplex lock and then the store lock. If any close path takes the store lock and then tries for _duplexFactoryStoreLock, the two paths could deadlock.

The duplex path fails every time, not intermittently. When a cached duplex factory is faulted or closed, CloseDuplexFactory(context) tears down every factory for the context and drops the outer entry. CreateDuplexFactory<T> then indexes _duplexFactoryStore[context], which no longer exists. The smallest fix is to put a fresh empty Dictionary<Type, IChannelFactory> back under the context before calling CreateDuplexFactory. I also thought about making CloseDuplexFactory keep the entry. However, other callers probably rely on it removing the context entirely, and I don't want to change their behaviour. After the fix the context still loses all its other contract factories, not just the faulted one. Those get rebuilt lazily on their next request.

Edge cases: when CreateChannelFactory returns false, CheckChannelFactory still returns early with nothing stored. GetFactory's ContainsKey test then fails and it returns null as before, now while still holding both locks. The rebuild after a faulted channel factory also now happens entirely under the store lock. That means no other thread can observe the brief window where the key is missing.

Tests should pin down three things. First, many threads calling GetFactory for a type while another thread repeatedly closes all channel factories should never see a missing-key exception. Second, a duplex factory forced into the Faulted state should be replaced with a new, usable factory for the same context rather than throwing. Third, the null return when no address or binding can be built should stay unchanged.